The class that holds a workbook's external book list and extern-sheet records is named `Router3`. The name says nothing about what the class does, so code that parses, copies or tests 3-D references is hard to follow. Give it a descriptive name and keep behaviour unchanged.

`Router3` owns an `XrdsPublisher` of books, a `TExternSheetRecord` and a local book index. In this file, `UsageVector` keeps one in `ParentWindow`, which `ReadValues` sets before parsing. While it is null, every 3-D reference keeps its sheet. The class is really the workbook's external-reference table, and `TExternalReferences` says exactly that. A pure rename is the right scope. Renaming fields or parameters at the call sites (`router`, `externs`, `readChange`, `IsSprite` and so on) is a separate cleanup, and would only widen the change.

The class is internal, so no public API changes, but every signature that takes or returns it has to follow. That covers `TestTwoSymbols`, `GetFieldProps`, `ParseNew` and the abstract `BindNull`, whose overrides must match. It also covers the `HistoryPad` constructor and field, the conditional-format methods, the `SourceRouter`/`DestRouter` properties and their hash-named aliases, and the formula-conversion helpers in `SparkleSetup`. I should also check for reflection or string uses of the old name. A clean build plus the existing formula and 3-D reference tests should pass unchanged, and that is the check that matters.